Monthly recurring calendar entries are written with the wrong RepeatAdjust value. For a plain monthly entry (RepeatUnit MD) the writer stores the week/day string, and for an "nth weekday of the month" entry (RepeatUnit MP) it stores the day-of-month number. So a "15th of every month" meeting loses its day, and a "second Tuesday" style meeting gets a meaningless number. Calendars then show the wrong dates after import. Each kind of monthly entry should carry its own value: MD gets the day of the month, MP gets the week/day string.

In the calendar branch of the NSF writer, the monthly case checks `MonthlyRecurrence.RecSubType`. When it equals `RecSubType.RecMonthNth`, it writes RepeatUnit "MP" and then appends `DayOfMonth` as RepeatAdjust. Otherwise it writes RepeatUnit "MD" and appends `Week_Day`. The two sources are crossed. An MP (positional) repeat needs the week-and-day pair such as "3.2". An MD (by date) repeat needs a plain day number such as 15. So the branch selection is right and only the two `RepeatAdjust` arguments are swapped.

The fix is to swap those two arguments and leave the branch condition alone. I could instead derive the sub-type from whichever field is populated, but that would override the caller's explicit `RecSubType`. It would also guess when both fields are set. The condition already expresses the intent correctly, so the smallest honest change is to make each branch read its own field. The RepeatForUnit handling that follows is shared by both branches and I leave it as it is.

The existing test shows how the bug stayed hidden. Its "Monthly" fixture uses `RecSubType.RecMonth` yet supplies `Week_Day = "2.1"` and asserts "RepeatAdjust = 2.1" with "RepeatUnit = MD". So the test pinned the wrong behaviour. I need to correct that fixture rather than just add to it. The Monthly entry should set `DayOfMonth = 15` and expect "RepeatAdjust = 15", while keeping its RepeatUnit MD, RepeatForUnit M and RepeatHow F assertions.

I also want a second monthly fixture that covers the positional path, since nothing exercises MP today. I'll add an "Nth weekday" appointment with `RecSubType.RecMonthNth` and `Week_Day = "3.2"`. I deliberately leave its `RepeatforUnit` unset. That lets it run through the empty-RepeatforUnit path, though I'm not asserting on that output here. For this entry I assert "RepeatUnit = MP" and "RepeatAdjust = 3.2". It has to be included in the loop that adds entries, and the written-count assertion moves from 5 to 6.

One edge case is worth keeping in mind. `DayOfMonth` is probably a numeric field, so an unset value might be written as 0 for an MD entry. Whether that needs guarding deserves a look later, but it isn't part of this fix. The tests should pin both directions of the swap, so that each field lands only with its matching RepeatUnit. That way a future regression in either branch fails distinctly.